The migration that moves the other process kinds into the shared Proceso table fails on databases that already hold Proceso rows. It adds a required Discriminator column, and existing rows have no value for it. The migration should apply cleanly to populated databases, and existing rows should keep behaving as dispatch processes.

Right now the migration adds Discriminator to dbo.Proceso as a non-nullable string with maxLength 128 and no default. On an empty table that works. On a table that already has rows, SQL Server refuses to add a NOT NULL column without a default, so the upgrade stops there. Every row in the table before this migration is a dispatch process, which is why the neighbouring dispatch-state column is being made nullable only for the new kinds. So the right value to backfill is "ProcesoDespacho".

I'll give the AddColumn a defaultValue of "ProcesoDespacho". SQL Server then fills existing rows and keeps the column NOT NULL. The other option is to add the column as nullable, run an UPDATE, and then alter it to required. That takes more steps, and the column would need an ALTER while other columns nearby already need index workarounds. The string has to match the discriminator EF uses for the dispatch entity type exactly, so that should still be checked, probably against the ProcesoDespacho class name. The Down method should still drop the column as before. A test should run the migration against a table that already has Proceso rows and confirm that those rows load as ProcesoDespacho.